Assigning null to a column through the columns collection's indexer behaves inconsistently. At the last index it removes the entry, but at any other index it stores a null in place. Assigning null should remove the entry at whatever index it is made, so callers get one predictable behaviour.

Right now the indexer setter checks the range first, throwing ArgumentOutOfRangeException for a bad columnIndex. If the index is the last one, it calls _columns.RemoveAt and then adds the value back only when it is non-null. So a null assignment there shrinks the list. For any other index it falls through to the else branch, which probably stores the value in place, null included. That leaves holes in the middle of the list while the tail gets trimmed, and the existing comment documents exactly that split.

I want to keep the last-index branch untouched and add a branch for a null value at a non-last index that calls _columns.RemoveAt(columnIndex). Non-null assignments still go to the existing else path, and the comment should be updated to match. One consequence is that later columns shift down by one, so callers that iterate while assigning by index need care. Tests should cover three things: a null assigned in the middle reduces Count and shifts the next column into that index, a null at the last index still removes it, and a non-null assignment in the middle keeps Count the same.